Across the scripts there are redundant hops like `.gameObject.transform`, `obj.transform.position` on something that is already a Transform, and `.gameObject` on references that are already GameObjects. They make the code noisier and harder to read. I want these redundant accessors cleaned up in CaseController and similar scripts, with no change in behaviour.

In CaseController, the knot case setup reaches the Transform of `instantKnotCase` through `.gameObject.transform`. The component's own `.transform` returns the same Transform, so the extra hop adds nothing. The movement code repeatedly writes `obj.transform.position` and `obj.transform.rotation`. That only compiles if `obj` has a `transform` property, but the cleanup assumes `obj` is already a Transform, so `obj.position` and `obj.rotation` would address the same thing. I need to check that the parameter really is typed as Transform before I drop `.transform`, or it won't compile. The MoveTowards step, the Slerp toward `transformto[posi].rotation`, and the speeds of 3 and 5 stay exactly as they are.

This is purely a readability pass, and the same pattern runs through the other scripts. Where fields such as `FanZone`, `SiliconZone` and `inventoryUI` are GameObjects, `.gameObject` on them is redundant. The same goes for `Destroy` on an `instant` reference, but only if it is a GameObject. Otherwise `Destroy` would remove just a component and not the whole object. Each of these types needs checking. There's no logic to test, so the test is that the project compiles and case install and movement behave the same.